In the list of parametrable lists, if I duplicate a list twice and then delete the last of the three, the grid stops behaving. The next click on the first row doesn't select it properly, and a double-click doesn't open the list it should. The grid appears stuck on a row that no longer exists. After deleting the last row, clicking and double-clicking any remaining row, including the first, should open that row's list as usual. Without this, users can't keep working in the window after a deletion.

The grid class already has a `ListChangedEventArgs` handler, `f_Liste_Changee`. Today it only handles one case: under Mono, an empty list receiving its first row, where it rebinds `DataSource`. Its first guard returns early unless the event is `ItemAdded` and the list count is 1. So every deletion passes through it untouched.

The failure comes from deleting the current row when it is the last one. The list does not report a new position in that case. The grid's `CurrentRowIndex` is left pointing at an index equal to or beyond the new count. It keeps a row it no longer has, and the next mouse click on the grid locks it there. That matches the symptom: after the delete, neither the click nor the double-click on row 0 reaches the expected list.

My plan is to split the early return so deletions get through. On `ItemDeleted`, when `MyBase.CurrentRowIndex >= _oListe.Count`, I call `Refresh` on what `f_Source()` returns, which is probably the grid's currency manager. Refresh makes the position known to the grid again. I would rather not reuse the rebind trick from the first-row case. Setting `DataSource` to Nothing and back is heavy and resets the grid's state, and the only thing wrong here is the stale position. Fixing it in the list-of-lists form would also leave every other grid with the same trap.

Edge cases:
- Deleting a row that is not last leaves `CurrentRowIndex` below the count, so no refresh happens.
- Events from a list other than `MyBase.DataSource` still return immediately.
- The existing `ItemAdded` path must keep its exact conditions after the refresh check, including the exit for an editable grid with `AllowNew`.

I'll add a test to the configuration tests that reproduces the user's steps. It starts in modification mode and opens the lists window. It duplicates "En retard" twice, sets `CurrentRowIndex` to 2 and deletes that row, confirming the message box. It then sends a real `OnMouseDown` inside the bounds of row 0 and a double-click. Each detail form that opens records its name, is saved and is closed.

The test should check three things: no errors are collected, exactly two `LISTE_PARAMETRABLE` rows remain, and the recorded names are "En retard (2)", "En retard (3)", then "En retard". The last name proves that the click after the deletion opened the first list.